The event list control in the admin manage area refers to the events service by its short name, `Events`. Inside this control's namespace that name probably resolves to the `SpaceBuilder.Events` namespace rather than the service class, so the control fails to build. Administrators need it to build so they can list and delete events again.

The control lives in `SpaceBuilder.Web.Manage.Controls`. It calls `Events.GetEvents(query)` to fill the repeater, and `Events.DeleteEventThread(eventId)` from the "Delete" command. C# looks up a simple name through the enclosing namespaces before it uses the file's using directives. Walking up to `SpaceBuilder`, the lookup probably hits the `SpaceBuilder.Events` namespace first. It then never reaches the `Events` class in `SpaceBuilder.Events.Components`, so the bare name points at a namespace.

I will write both calls as `SpaceBuilder.Events.Components.Events`. I could add an alias, as another file does for `ModalLink`, but an alias name could clash again. Two call sites do not justify it. Nothing else about the calls changes: the query, paging, data binding and the redirect to `wlContext.RawUrl` after a delete all stay as they are. Nearby files are also dropping using directives they do not need, which I should check still build. To test, the project should build, the list should page through events, and deleting an event should remove it and reload the page with the same filters.